Food tooltips print fire and cold resistance with a minus sign even when the value is negative. A food that makes you take more fire or cold damage then reads as a reduction, which misleads players. A negative resistance should show a plus sign, as the damage-taken line already does.

In the switch that formats each Efeito as text, ResFogo and ResGelo always prepend "−" to pct. A comment even states that they show a minus for negative values too. The neighbouring RD and CustoEitr cases already branch on v >= 0f, choosing "−" for a positive value and "+" for a negative one. Since pct is probably the magnitude, a penalty from a negative resistance currently reads the same as a benefit. The cause is the missing sign check, not the pct formatting.

I'll give both resistance cases the same v >= 0f branch that RD uses, keeping the same wording, and update the comment to match. That is better than sending these cases through the default branch, which would lose the readable phrasing. Zero still gets the minus, as it does in RD. A test should check that v = 0.1 produces "−…de dano de fogo recebido", that v = -0.1 produces "+…", and the same pair for gelo.